The demo program prints what happens to cold around the fog, but nothing about the orb fog itself, which the plugin now starts after "Fog Delay" and moves at "Fog Speed". The run should show this, and show the game's own wait when the mod is off, so the behaviour can be checked by eye.

Main currently ends after the guest-outside-the-sphere pay-back lines, so the new host-side fog control is never exercised. The fog delay timer restarts when a campfire is lit, so the natural scenario is to light one and sample the fog on either side of the delay. I add a small helper that builds a Campfire GameObject, sets advanceToSegment and calls Light_Rpc, and another that prints isMoving, currentSize and speed. With Fog Delay at 10 s, 9 s should still be waiting and 11 s moving at Fog Speed 2. A single check after the threshold would not show that the delay holds.

To contrast, I switch "Enable Mod" off, set maxWaitTime to 5 beforehand, light a second campfire and sample at 6 s, just past the game's own wait. I turn the mod back on afterwards so nothing later depends on the off state. The timer only counts while PlayersAreResting is false, which is probably its default here. That needs a look. Set must accept both floats and bools, and handler must already be in scope in Main. The tests in the other file pin the exact timings.